The setpoint-binding dialog code is hard to maintain because some members have unreadable names. A helper that picks the address type for a combo box, the field holding the current equation, and the binary panel all have names that say nothing. The same field is written from several places, so it is easy to lose track of which equation is current. The equation and quantity lookups also use their own local filters instead of the shared ones used elsewhere. I want these members to have clear names and the lookups to use the common filters, with no change in behaviour.

Right now the setup path calls an oddly named helper on PrimaryCombo, and also on SecondaryCombo when the link checkbox is set. From its use, it picks an address type for a combo that has just been filled from Dict_Vazby. The current equation sits in a field with an equally unclear name. That field is set when exactly one equation comes back from GetEquationsForTag, and it is overwritten when an equation is loaded. The comment there says it is shared with RegistrujObjekt. AddEquation also writes it in the edit_2 and copy_3 modes. In the QUATERO branch, a successful match makes a panel visible alongside BindingDetailsPanel, and that panel's name is unclear too. Anyone reading this code has to work out from context what each member does.

The fix is mostly renaming. The helper becomes SelectAddressTypeForCombo, the field becomes equationData, and the panel becomes BinaryPanel. The field is written from more than one file, and AddEquation's doc comment names it, so I have to rename every reference and that comment together. Otherwise the build breaks, or the comment points at a member that no longer exists. The panel is probably declared in markup, so its x:Name needs the same change; I still need to check that. The combo that is searched in the QUATERO loop also has an unclear name. I am leaving it for now so the scope stays on the members I can name with confidence.

The second part is the lookups. FindEquation and ListRovniceByAdrDatVel pass IsRovniceData to ParamTree.ListOfVeliciny, and FindVariable passes IsVelicinaData. Other code already filters through PredicateCache.Shared, for example IsCallMapData for call maps. I could keep the local predicates and only tidy them. Pointing at the shared instances is better, though, because it gives one definition of each filter instead of a private copy per class. The equation lookups will use IsListedTypeCode60 and the quantity lookup will use IsQuantityValue.

The risk in that swap is a change in behaviour. The foreach loops cast every yielded item straight to ROVNICEDATA or VELICINADATA. If a shared predicate lets through even one object of another type, the loop throws instead of skipping it. If it lets through fewer items, FindEquation or FindVariable quietly return null. I need to confirm that IsListedTypeCode60 picks exactly the same set as IsRovniceData, and that IsQuantityValue matches IsVelicinaData. After the switch the local predicates may have no callers left. If so they can go, but I will check for other callers first.

The rest should behave the same, and the code paths make clear what to watch. The single-equation check still tests list.Count == 1 before assigning. The null comparison through EntityFabric is kept, just against the renamed field. The QUATERO path still sets the combo's SelectedIndex, shows the two panels and takes the matched item's Tag as the log data only when an item's Tag matches the quantity from FindVariable. When nothing matches, the selection and the panels stay as they were.

For tests, I want FindEquation and ListRovniceByAdrDatVel to return the same equations as before for a tree that holds both equations and other objects. FindVariable should resolve the quantity an equation writes to, and return null when there is none. On QUATERO, a single matching equation should still select the right combo item and show both panels. Loading an equation and then running AddEquation in edit_2 or copy_3 should leave equationData pointing at the newest equation.